The host test looks for the plugin's startup line in the log in the old form, with no space after the colon in "[Info   :Black Box Reborn]". The log header now carries a space before the source name, so the check no longer matches. The test should expect the format the host actually writes.

The startup test in HostTests drives the game through Host.Play: it sets player Red and level Attic, spawns a Vase, presses F6 and takes a screen capture. It then checks that the output contains the loaded line "Black Box Reborn 1.0.0 cargado". The expected header is written as "[Info   :Black Box Reborn]", with the source glued to the colon. The log line format probably changed elsewhere and now puts a space between the level column and the source name. So this one assertion fails even though the plugin loads fine.

I only need to update the expected string to "[Info   : Black Box Reborn]" and keep the padded "Info   " level column. I keep the full header rather than matching just the message text, because the test should still confirm the level and source prefix. The config entry checks from ConfigOf(folder) stay as they are. Any other assertions in the project that match this header probably need the same change, and I still have to look for them.